The SQL connection class uses unreadable single-letter helper names: `a` for the error-processing routine and `B` for the retry check. This makes catch blocks and retry loops hard to follow and review. Give them descriptive names that are used consistently across every partial file of the class.

Most catch blocks in the connection code call `a(ex)`. The method turns the exception into an error string, with special handling when it is a SqlException, and callers either keep or discard that string. The retry loops call `B(ex)`. According to the comments, it accepts SQL error 1205 and error 50000 when the message starts with a fixed prefix. Nothing in either name says any of this, and one comment even refers to `DetectaError22`, which does not match the call it describes. I'll rename `a` to `ProcesaError` and `B` to `EsErrorReintentable`. These are purely renames, and neither body changes.

Because `Conexion` is partial, every call site across its files has to move together. That covers this file's three catch blocks, including the one that passes the returned string into `bkj.Trace`. The comments that mention the old names also need updating. Both methods are private, so nothing outside the class should break, though I still need to search for any remaining references. No behaviour changes, so a clean build plus the existing retry and error-message tests should be enough.